The steel callback test class carries two tests that have nothing to do with in-session callback behaviour. One saves a document with a sketched plate and reopens it. The other sets up a workshared central file with two local copies and synchronizes between them. Both depend on real files in the temp folder, document close and reopen, and worksharing. That makes this suite heavier and harder to run than its purpose calls for. I want these two scenarios taken out of the class. Every remaining test should still exercise the callback in a single open document.

Most tests in this class create a document, act on steel elements through the host, and check the steel model and the collected assertions. Two tests go further. SavedDocument_KeepsTheSketchedPlateInItsSteelModel sketches a plate and saves to a GUID-named .rvt under the temp path. It checks that GetExtModelDataHash reports a hash for the latest flavour, closes the document, reopens it, and checks the contour's maximum x against 304.8. Synchronize_ReloadsTheSteelChangesOthersCheckedIn enables worksharing and saves a central file. It copies that file to make one local, opens a second local to sketch and sync a plate, then reopens the first local. There it expects the plate to be absent before synchronizing, a single change increment afterwards, and a Plate object found by its external id.

These scenarios test persistence and worksharing round trips, not the callback itself. They need disk I/O, several open and close cycles, and central-file plumbing. That sets them apart from everything else in the class. A neighbouring test would be affected if one of them left the host in an odd state, for example with a document still open after a failed assert. The simplest answer is to delete both. Marking them skipped would leave dead code in place. Trimming them to an in-memory version would not work either, because their whole point is the save or synchronize step. If this coverage is wanted at all, it probably belongs in a separate, slower suite. That call sits outside this class.

The deletion has to keep its edges intact. The second test follows one that ends with Assert.Empty(Assertions()) and a closing brace, and that test must keep its final assertion. The Joint helper that follows the first test stays as it is. After removal, the usings for System.IO and System.Linq may no longer be needed in this file. Guid is still used by other tests through the external ids. Path, File and the Max call on Contour still need a look before any using is dropped. The Contour helper and the host's SaveActiveDocument, OpenDocument, OpenLocal and SynchronizeWithCentral may have no other callers afterwards. I leave them alone here and only note that they are worth checking.

No new test is needed for a removal. What matters is that the class still compiles and that the remaining tests pass unchanged. Every remaining test should still end by asserting that no assertions were collected.